When a serial read ends exactly after the GS and V bytes of a paper-cut command, and the mode byte comes in the next read, the printer parser does not recognise the cut. Pages that should be split end up merged or split wrongly. A cut command should be detected correctly however the incoming data is split across reads, not only when just the prefix byte is at the end.

Today, when a prefix byte is the last byte of a chunk, the loop holds it in mContinueByte, and the next read puts it back at index 0 with start = 1. Any prefix that has at least one following byte is added to mReceivedPage and classified by pageCut. A chunk ending in GS V therefore gets classified with only two bytes. The third byte, which says whether it is a cut, is in the next chunk and is never matched together with GS and V. Holding one byte is not enough for GS V, because the command needs three bytes.

My plan is to treat GS followed by V, where V is the final byte, as a held prefix as well. An isContinueGS_V flag records that both bytes are held. Once the hold is set, the loop breaks so that V is not handled again as an ordinary byte. On the next read, start becomes 2 and the buffer grows by 2, so the held bytes do not take space from new data, and both flags are cleared right away. The sibling parsers need the same change. The field is probably declared in the shared base class. Tests should split input between V and the mode byte, and also after a lone GS, and check in both cases that exactly one cut is produced and that the page bytes are correct.